The Web API data-service controllers need to serve data from the receivables movement query screen, not only from the analytic receivables screen. Today the controller cannot use those types without clashing names, and the new query screens cannot be wired into it.

The controller file currently imports the analytic receivables namespace (ConsultaAnaliticaContaReceber) together with Beltaro.Financeiro.BM and Beltaro.Financeiro.View.BM. It does not import ConsultaMovimentacaoFinanceiraReceber. To reach that screen's types I have to import its namespace. It probably declares some simple names that the file already uses, LookUpCtbCentroResultado in particular, so those unqualified references would become ambiguous and the build would fail. BeltaroFinanceiro and EntityState also probably resolve to more than one type across the imported namespaces. That still needs a look.

I could qualify every reference in place, but that touches many existing lines. Instead I add using aliases that pin each ambiguous name to the type the code already means. LookUpCtbCentroResultado points to the analytic receivables one, BeltaroFinanceiro to the view model, and EntityState to System.Data.Entity. The new payables analytic service resolves its look-ups with aliases in the same way.

A clean build is the main check. I also want a test showing that the existing receivables endpoints still bind to the analytic receivables look-up and the view-model context.